The helper that picks a text colour to sit on a given background colour gets it backwards. Light backgrounds get white, and dark backgrounds get black that is fully transparent, so the text is unreadable or invisible in both cases. It should return opaque black on light backgrounds and opaque white on dark ones, using the plain average brightness of the colour, so text stays legible whatever background the user picks.

Right now ConvertColorToFitOnBackground computes luminance as 765 divided by the sum of R, G and B. That is an inverse of brightness, not brightness. Pure white gives 1, which is below 127, so it returns white. A near-black such as sum 3 gives 255, which reaches the `>= 127` branch. That branch sets A to 0, so the black is fully transparent. Pure black never enters the guarded block, stays at 0 and gets white. That one case is correct only by accident. The fix is to make luminance the average of the three channels. The `>= 127` branch then means "light background", and it must return black with A = 255. I keep the 1/3 weighting and the 127 threshold instead of moving to a perceptual weighting, because the comments fix K at 1/3 and the rest of the logic is built around that threshold.

The sum-greater-than-zero guard no longer protects a division. Pure black still leaves luminance at 0 and yields white, so I leave the guard in and only reword its comment. The doc summary needs rewriting to match. The other branch probably returns opaque white, but I should check that it sets A to 255. Integer division truncates, so a sum of 381 averages to 127 and gives black, while 380 averages to 126 and gives white. Tests should pin white to opaque black, black to opaque white, that boundary pair, and alpha 255 in every result.